In the tutorial's unlocked-level popup, the continue button sits outside the overlay. It stays reachable even when the overlay is not shown. The button should live inside the overlay so it shows and hides with it, and the overlay should start hidden until a ShowUnlockedLevelEvent arrives.

Right now the test looks up continueButton directly under the view's transform, next to "overlay". So the button belongs to the view root, not to the overlay. The presenter turns the overlay on when it handles ShowUnlockedLevelEvent. The first publish yields no result until the button is clicked, and after the click the event resolves to true and a second publish yields false. Because the button is a sibling of the overlay, hiding the overlay does not hide the button. The view prefab or builder needs the button moved under the overlay, and the test's lookup must change to "overlay/continueButton".

I'll also have the test check that the overlay is inactive right after the presenter is built, before any event is published. That pins down the start state, so the overlay and its button are not visible by default. The rest stays as it is: the overlay becomes active on the event, nothing is emitted before the click, and the results come out as true then false.